The dug-face outline draws wrong for right-angled (直角) roadway sections. The top edge always returns to a corner at half the top width, which skews the wall. For a right-angled section the top corner should sit straight above the bottom corner. Trapezoidal sections should keep their sloped outline.

Right now the five-point outline puts pPs[3], the top corner on the left, at BasePosX minus TopWidth / 2 whatever the section type is. That is right for a trapezoid, where the wall slopes and the top width differs from the bottom width. For a right-angled section the wall should be vertical. So the corner belongs at BasePosX minus BottomWith / 2, directly above the bottom corner. If TopWidth differs from BottomWith in the data, or is not kept in step with it, a right-angled face gets a slanted or misaligned edge. I branch on FaceCutType equal to EnumDugFaceCutType.DFCT_ZJ and use BottomWith there. Every other type keeps TopWidth. I choose this over forcing TopWidth to equal BottomWith in the data, because the data's meaning should stay as it is.

The Y coordinate stays the same, and pPs[4] still shares its object with pPs[0], so the line still closes. I still need to check whether the right-side or mirrored drawing code makes the same TopWidth assumption. A test should build a DFCT_ZJ face where TopWidth differs from BottomWith and assert that pPs[3].X equals BasePosX minus BottomWith / 2. It should also check that a trapezoidal face still uses TopWidth / 2.